The colleague search methods in FindColleaguesRepository store their results in locals with unclear names. The list of colleagues around the user is called mySelf, and the free-text search results are called rr. Both should carry names that say what they hold, with no change in behaviour.

In FindColleaguesRepository, one method awaits graphService.SearchColleaguesAroundMe() into a local named mySelf, but the value is a collection of colleagues, not the current user. The other awaits graphService.SearchUsers(searchedString) into rr. Both results are then mapped into UserAppInfoItem with avatarRepository.GetProfilePicture(r.Mail) and assigned to Colleagues. The misleading names make the two methods harder to read. I am renaming them colleaguesAroundMe and foundUsers. Neighbouring code is getting the same cleanup, which renames cryptic or throwaway locals such as ppp, nn and UwasLoaded.

I could inline the awaited call straight into the Select chain, as is being done with the isAny locals elsewhere. Here, though, a named intermediate reads better next to the ColleaguesLoading toggling. The names are local to each method, so nothing outside changes. ColleaguesLoading, the try blocks and the mapping all stay as they are. There is no new behaviour for a test to cover. Existing tests should still pass, and a build confirms no stale references remain.